UnitsController and the sibling HIST/HIDM controllers all use one static OracleParameter list. Each call clears it and refills it, so two requests that run at once can wipe out or mix up each other's parameters, and the wrong values reach the HIST_PKG procedures. Callers are told today not to overlap calls, which is unworkable in a web app. Each call should use only its own parameters.

Today InsertUnit and DeleteUnit in UnitsController work on the static lstParam. They clear it and then add their parameters in the procedure's positional order. Because the list is shared across threads, one request's Clear or Add can land in the middle of another's sequence. The class comment admits this and asks callers not to overlap, which is the same rule as RolePagesController. The cleanest fix that needs the least change is to declare a local lstParam at the top of each method. That local hides the static field, so the rest of each method compiles unchanged. The existing Clear call becomes a harmless no-op on a new list. I'm keeping the static field and documenting it as unused, rather than deleting it, to keep the edit small.

I'd rather do this than add locking. A lock would still serialize every database call and would be easy to forget in new methods. The same pattern applies to RolePagesController, DoiTuongController and the other HIDM controllers, and their comments need updating too. A test should run two calls in parallel and confirm each procedure gets only its own parameters, in the order it expects.